In the platform draw code, the local that holds how many hot or crumbling platforms share one animation is called `time`. It is a count, not a duration, and that makes the line that divides the elapsed time by it confusing. The name should say what the value is, with no change to behaviour.

The draw method first works out `t`, the elapsed seconds. It then sets a float from `numHotPlatforms` when `special` is 2, from `numCrumblingPlatforms` when it is 3, and to 1 otherwise. Later it calls `ani.UpdateFrame(t)` if that value is 0 and `ani.UpdateFrame(t / value)` in the final branch. Because the value is named `time`, `t / time` reads like one duration divided by another, when it really splits the frame time among the platforms that share the animation. Renaming it to `count` makes the purpose clear. The collectible code does the same split, and naming it `count` there too keeps both sites consistent.

This is a pure rename inside one method. The switch cases, the zero check and the earlier branch that calls `UpdateFrame(0)` all stay as they are. A test, if any, should check that for a given elapsed time and platform count the frame advance is the same as before, including when the count is zero.